The field names in the JSON of notify messages depend on how each payload's C# members happen to be spelled. A payload built from members like Cursor, Color or Id goes out as "Cursor", "Color" or "Id". Payloads written with lowercase members go out as "id", "lines" and so on. The client and the tests then have to guess the casing for each notice kind. Every notice should use one convention, lower camelCase, whatever the member spelling. A field the server itself looks up by its JSON name, such as "id", should be found under that same name.

Today every notice payload in GameServer goes through System.Text.Json with the default options. Those options keep member names exactly as written. The mouse-cursor and hilite-color notices built in the spawn path therefore send "Cursor" and "Color". The general notify path, which serializes `data` into `json`, sends whatever casing the caller's anonymous object or type uses. The effect replay loop has a further problem. It serializes each lasting visual's body to a JsonElement and calls GetProperty("id") to skip the visual that is about to be sent on its own. GetProperty throws if the name is missing. So a body whose member is spelled Id probably breaks that comparison instead of matching it.

I could fix this at each call site by renaming the anonymous members to lowercase. That is fragile, because the next payload written with PascalCase members reintroduces the mismatch. A naming policy at the serializer call is better, since the output casing then no longer depends on how a caller spells its members. JsonSerializerOptions.Web already provides a camelCase policy, so I pass it to every Serialize call here. I also pass it to the SerializeToElement call in the skip check. The "id" lookup then sees exactly the names the client receives, and a body with either Id or id matches.

Some edge cases need care. Members that are already lowercase stay as they are. The camelCase policy changes only names that start with a capital, so "Cursor" becomes "cursor" and "Id" becomes "id". Dictionary keys are not renamed by the property naming policy, so any payload built as a dictionary keeps its keys. Acronym-led names may come out differently than someone would type by hand, so any such payload needs checking. The client's readers for mouse-cursor, hilite-color, the replayed effect kinds and the notices routed through the general path need a look, in case they read PascalCase names. The same goes for Serialize calls elsewhere in the project that feed notices.

Tests should pin down two things. First, a mouse-cursor or hilite-color notice carries "cursor" or "color". Second, a visual that a notice sends on its own is not replayed a second time when the object is spawned for a client. Notices such as dm-examine and xp-changed should keep their lowercase field names, and the tests that read them should still pass.